The generated tns classes, ElectricalConduits among them, still tag themselves with XmlElementGroupType.Root and XmlElementType.Complex, and their collection accessors also use Complex. The runtime library now expects XmlElementGroupType.None with XmlElementType.Element. Until the metadata matches, these classes can't be built or serialized correctly against that library.

ElectricalConduits has an XmlObjectInfo attribute that marks it as a Root group of Complex type. Its ElectricalConduitCol accessor, which holds Feature_OpenSpace_ElectricalConduit items, is decorated with ElementInfoSeqClsCol using XmlElementType.Complex. The sibling classes, such as Easements, Dimensions and DrawingExtents, need the same change. Some of them also need WhitespaceRule members renamed from lowercase preserve and collapse to Preserve and Collapse. That suggests the runtime's enums were renamed or reshaped, probably with Root and Complex no longer the right values. So I'm changing this file the same way as the others rather than adding a compatibility alias.

I'm changing only the group type and element type. I'm keeping the element name, namespace, the flags, ConversionType.None and the read-only collection getter as they are. This file has no whitespace attributes in the hunks I'm touching. A test should round-trip an ElectricalConduits document that holds several ElectricalConduit children and check that the element names and the namespace come out the same.